In LspClient, file-path calls are written with the fully qualified System.IO.Path, while neighbouring code calls plain Path. The inconsistency adds noise and makes the code harder to read. Writing these calls the same short way across the client, with no change in behaviour, is wanted.

LspClient writes System.IO.Path in full in two places. One is the workspace folder name built in the initialize parameters from rootPath, with trailing slashes trimmed. The other is PathToUri, which calls GetFullPath before building the Uri. Elsewhere in the project, TextFile and Languages are being moved to plain Path in the same cleanup, so LspClient should match. I only swap the qualifier. The trimming, GetFileName, GetFullPath and AbsoluteUri logic stay exactly as they are.

The one risk is name resolution. If LspClient or its namespace had its own member or type called Path, plain Path would bind to that instead of System.IO.Path, and it would fail to compile or compile against the wrong thing. I need to check that System.IO is in scope through a using or implicit global usings, and that nothing else is named Path. If it compiles, the existing PathToUri and UriToPath round-trip tests should pass without change. No new test is needed because behaviour does not change.